Several scripts carry casts that do nothing, such as float casts on values that are probably already float, a cast on the result of the generic resource load, an `as Sprite` on a sprite array, and int casts when comparing enum values. They add noise and analyzer warnings. Clean them up without changing any behaviour.

In SimulationManager, the passenger-model error calculation wraps the Pow argument and the divisor in `(float)`. The speed conversion writes `(float)(speed * 1000) / 3600`. These casts only do nothing if `observedFrequency`, `totalFrequency`, the entries of `passengerModelExpectedFrequencies` and `speed` are already float. I still need to check those declarations. The speed line carries the most risk. If `speed` were an int, dropping the cast would turn `speed * 1000 / 3600` into integer division and quietly truncate `firstSpeed`. In the frequency expressions the cast sits outside the division, so removing it cannot change how the division is done. Each expression and its operand order stay as they are. Only the casts go.

The matching cleanups elsewhere are the same kind of edit. `Resources.Load<AudioClip>` already returns an AudioClip. `fatalSprites` entries are presumably already Sprite. Enums compare directly without converting both sides to int. A test should pin down that the chosen passenger model and `firstSpeed` come out the same before and after, for a scenario with known speed events.